The printed delivery receipt shows its timestamp in a garbled order, with seconds, minutes and hours reversed and a 12-hour clock, so the time is unreadable. Also, when the step just before building the report fails, the form still goes on to open the report viewer. The timestamp should read as a normal 24-hour time, and a failure there should stop the print.

The P_DateTime report parameter is built from DateTime.Now with the pattern "dd/MM/yyyy ss:mm:hh". That puts seconds first, minutes second and the 12-hour hour last, so a receipt printed at 14:05:30 reads "30:05:02". The fix is to switch to "HH:mm:ss", which gives the expected order on a 24-hour clock and removes any AM/PM ambiguity. The date part stays as it is. Nothing else reads this string in this method, but the report layout may format P_DateTime again, which still needs a look.

The try block just before creating Form_Report_View has an empty catch. That swallows the exception and lets execution fall through to fill the parameters and open the viewer with data that may be missing or partial. I'll make the catch return so a failure there aborts the print. The user still gets no message, which may be worth adding later. A test should check the timestamp's order and its 24-hour hour, and that no viewer opens when that try block throws.